On this board, asking for a hint while the game is not waiting for an answer does nothing, yet it still locks the board so that every later hint is ignored. A hint requested outside that state should simply be refused, and hints should keep working once play resumes.

HintAnswer first returns if m_isOnHint is already set. It then sets m_isOnHint to true, and only after that checks whether MapBoard's m_gameState is eTranWaiteAnswer. A call that arrives in any other state leaves early with the flag already raised. That call shows no hint, and from then on every hint on this board returns at the first check. The order is the whole bug. Moving the assignment below the state check means a refused call changes nothing. A call made during eTranWaiteAnswer still raises the flag before doing its work, so repeated hints are still blocked as they were. I prefer this to clearing the flag on the early return, because a refused call should have no effect at all.

I still need to check where m_isOnHint is cleared, probably in a reset. If nothing clears it, one real hint per board stays the limit, and that is unchanged. A test should call HintAnswer while the state is not eTranWaiteAnswer, then switch to that state and confirm the hint now runs. It should also confirm that a second call in the waiting state does nothing.